The shanten (向聴数) calculation code is hard to read because its locals and parameters have cryptic names: rtn, st, ta, exp_a/exp_b/exp_c, rd, strLine, wk_str and f. The table lookup, the block-count-to-shanten mapping and the shanten test-file runner all use these names, so their intent has to be worked out from context. I want them to have descriptive names that match the naming cleanup under way elsewhere in the project. Behaviour must not change: the same lookups, the same shanten values, the same test-file parsing and the same log messages.

Three parts of this file need attention. The lookup does a binary search over table.Entries. Keys sit at even indices and values at the following odd index. The search runs between bottom 0 and top 376727. It uses rtn as both the loop sentinel (-2 means still searching, -1 means not found) and the result index, then returns Entries[rtn * 2 + 1] with an explicit System.Int32 cast. CalculateFromBlocks sets st = 4 and subtracts melds, so st is really the number of melds still needed. It then maps that and the partial count to a shanten value through a long if/else chain, with separate tables depending on whether pairIndex is non-zero. RunTestFile reads a Shift_JIS file line by line. It builds numeric tokens from digits and '-', and ends a token at each space. The first 14 tokens become tiles through TileTables.TileSets.AllTiles. The next two are the expected normal-hand and thirteen-orphans values. The token left after the loop, when pos reaches 16, is the seven-pairs value. Each is compared against CalculateShanten, CalculateThirteenOrphans and CalculateSevenPairs.

The problem is readability, not correctness. Names like st, exp_a and wk_str tell a reader nothing. So I will rename everything to say what it holds: found for the search index, neededMelds for the meld deficit, and hand, expectedNormal, expectedOrphans, expectedPairs, reader, line, token and fileName in the test runner. The same kind of rename is happening in other files, for example the round settlement and tile-recording code, so this file should follow the same style.

I am keeping this a pure rename on purpose. The code invites bigger changes. The CalculateFromBlocks chain could probably collapse into arithmetic. The hand-rolled search could become a library binary search. The manual Close calls around the reader could become a using block. Each of those could subtly change results or exception behaviour, and I want this change to be trivially reviewable as behaviour-preserving. Restructuring can come later with its own verification. The fallback return of neededMelds at the end of CalculateFromBlocks stays exactly as it is.

The one non-rename edit is dropping the (System.Int32) cast on the lookup's return. That is only valid if Entries already holds int, which is probably the case, but I need to confirm its element type so the return still compiles with no implicit narrowing. I also need to check that the new local names do not shadow fields of the same name, especially hand and reader. And found must not collide with anything in the enclosing try block.

Renaming the RunTestFile parameter from f to fileName is visible to callers only through named arguments. I should search for any call that passes f: explicitly, though positional calls are far more likely. The Japanese log strings keep the same text; only the variables inside them are renamed. The catch block still closes the reader and rethrows.

For verification, the existing shanten test data is the natural check. RunTestFile should report exactly the same mismatches, ideally none, before and after. A few direct lookups with keys at the bottom and top of the table, plus one in the middle, should return the same values. Calls to CalculateFromBlocks across the meld counts (0 to 4), partial counts (0 to 4 and more), and both pair states should give identical results, since that mapping is the easiest place for a slip to hide.